The 3D chart's value axis picks the wrong maximum when the highest data value is already a round number. A clustered cube histogram whose values are 40 and 100 should run from 0 to 100, with a tick step that divides 100 evenly. Instead the axis can overshoot past 100, and when no tick count fits, the tick count the axis ends up with is unusable. Axis labelling should also not depend on the machine's regional number format. Charts should end on a maximum that fits their ticks.

In the routine that works out the vertical axis ticks, the fallback after the tick-count search is guarded by `boundaryMinValue == 0` rather than by whether a tick count actually matched. So for an ordinary chart whose minimum is 0 it probably takes the fallback even when 100 already fit: it raises the maximum by 1% and searches again. When the retry does run, its `retryTickCount` and `retryMinValue` are thrown away, leaving `tickCount` at -1 for the caller, so the main unit is probably derived from garbage. The comment above the block even describes the retry's tick count as being dropped.

I want the fallback to run only when it is needed: when `tickCount` is still -1, or when the maximum is 0 (which gets the ideal value of 1). After the recursive `CalcVAxisTick` call I copy its tick count and minimum back into `tickCount` and `boundaryMinValue`, and I update the comment to match. I am not changing the 1% step or the zero-to-one rule. Separately, the helper that finds the first non-zero decimal splits `floatValue.ToString()` on '.', which breaks in locales that use a comma as the decimal separator. Formatting with the invariant culture fixes that without touching the logic around it.

The test builds a histogram of 40 and 100 through the `ItemChart` factory. It asserts that `BoundaryMinValue` is 0 and `BoundaryMaxValue` is 100, and that 100 divided by `MainUnit` leaves no remainder, which catches both the overshoot and a bad tick count. It also resets the colour list and destroys the scene in a finally block, so other tests are not affected.